Deferred package variables resolve wrongly in the dependency resolver. When one package's version query refers to another package through a variable, it receives that package's raw query text instead of the version that query actually selects. Packages where only one of the external or user queries resolved slip through without an error. Two instances of the same package under different instance names cause a crash or get merged. Variables should carry concrete selected versions, any half-resolved package should be reported as unresolved, and each package instance should be matched to its own deferred entry.

Today ResolveDeferredPackages runs up to four passes over the deferred adds. In each pass it fills variables in the external and user queries from resolveCache. Whenever either query parses with a non-null VersionQuery, it writes resolvedExternal.ToString() or resolvedUser.ToString() into resolveCache under the package id. Another package whose query references this id therefore gets a query string substituted in, not a version. If both sides resolve, the user query simply overwrites the external one, and that can disagree with what the two together select. A package can also land in the cache while it is only half resolved.

The fix is to write to the cache only once both sides are resolved, meaning once deferred.Resolved becomes true. At that point I collect the non-null VersionQuery values from ExternalQueryResolved and UserQueryResolved and ask DependencyResolver.SelectVersion for the concrete version. That call takes the package source, the installed source, deferred.Servers, the id, the query list, and the instance name. So I need to keep the IInstalledAdapter passed to the constructor in a field, which today is only forwarded to the two inner resolvers. I also need InstanceName on the deferred entry, set from packageQuery.InstanceName when the entry is created. I ignore the out parameters. If SelectVersion returns null I leave the cache alone, so dependents stay unresolved in this pass and may still resolve in a later one. I considered going back to a textual merge of the two queries, but only real selection matches what the second resolver will later pick.

The leniency after the loop has to go as well. Right now unresolved packages are filtered down to those where neither side parsed, so a package with one side still holding unresolved variables is quietly accepted. Now the cache is filled only on full resolution, and GetPackagesWithResolvedVersions only picks up entries where d.Resolved is true. Keeping that filter would let half-resolved adds fall through with their raw variable queries. Every entry with Resolved false should raise the error.

GetPackagesWithResolvedVersions builds its lookup with ToDictionary keyed on PackageId alone. That throws when two resolved deferred adds share an id, and otherwise one entry replaces every add with that id, instance name included. I switch the key to PackageHelpers.GetKey(PackageId, InstanceName) on both the lookup and the probe, so each instance maps to its own entry. I should check that GetKey treats a null instance name the same way on both sides. The resolve cache stays keyed by id only, which the comment should say plainly: a later package with the same id replaces the entry.

A few edge cases. Packages added outside the deferred path need InstanceName set on their DeferredPackageAdd in _allPackageAdds, or the keyed lookup will miss them. That probably needs a look where those adds are recorded. The "resolvedInPass" progress flag still counts parse success even when nothing reaches the cache. A chain of dependents can therefore burn passes without progress, but the cap still ends the loop.

Tests should cover several things. A package B whose variable refers to package A must receive A's selected version, such as a plain version number, and not A's query text. When A has both an external and a user query, the cached value is the version that both together select. A package with only one side resolvable must now raise the unresolved error. Two instances of one package with different instance names must resolve without a duplicate-key exception, and each must keep its own servers and resolved query.